When the peer acknowledges pictures, PictureChannel sends at most one at a time and waits for its acknowledgement before sending the next. If that acknowledgement never arrives, because the picture was dropped on the way (an oversized camera frame, for example) or the acknowledgement itself was lost, the channel stays stuck. Every later picture is held back forever and the video freezes. A missing acknowledgement should only hold the next picture back for a limited time. The long wait should also count as a slow acknowledgement, so the quality ladder steps down and does not stay where it was.

Today TakeForSending returns null whenever nothing is pending, or when the peer acknowledges and a picture is outstanding. The outstanding flag is cleared only in OnAcknowledged. That method updates the smoothed acknowledgementMs with 30% weight per sample, taking the first sample whole. It steps down when the average is above SlowAcknowledgementMs and StepDownCooldownMs has passed. It steps up when the average is below QuickAcknowledgementMs and StepUpCooldownMs has passed. If the acknowledgement never comes, outstanding stays true and the channel never releases another picture. The companion meeting test hits exactly this: a camera picture over the size limit is taken and dropped, so no acknowledgement ever returns.

The fix is a deadline on the wait. I'll add an overdue threshold of 1000 ms. In TakeForSending, an outstanding picture blocks sending only while clockMs() - sentAtMs is below that threshold. Once the wait has gone over, the pending picture may go out. The class comment and the TakeForSending summary will describe this new rule.

I don't want the timeout to quietly clear outstanding, because an overdue acknowledgement is real evidence that the link is struggling. The cleanest approach is to move the body of OnAcknowledged into a private CountAcknowledgement method, which clears outstanding, measures latency from sentAtMs and adjusts the step. I'll call it both from OnAcknowledged, when something is outstanding, and from TakeForSending when it releases an overdue picture. The latency recorded then is at least the threshold, which is well above slow, so the ladder steps down once the cooldown allows it. I considered doing the check in a timer or inside OnAcknowledged, but neither fits. The deadline only matters at the moment something wants to send, and TakeForSending already holds the lock and has the clock. Everything stays under gate, so calls from several threads stay consistent.

Edge cases. A late acknowledgement can arrive after the overdue picture has already been counted and a new one sent. It will then be counted against the new picture and give a shorter latency than the truth. I accept this, since acknowledgements don't carry an identity. When nothing is pending, an overdue outstanding picture is left alone until the next submit. That's fine, because the check runs again on the next TakeForSending. When the peer doesn't acknowledge, the peerAcknowledges guard keeps the old behaviour.

Tests should use a fake clock and pin down several things. With a picture outstanding, TakeForSending returns null just before the threshold and the newest pending picture just at it. That overdue release counts as slow and steps Settings down when the cooldown permits. A later OnAcknowledged with nothing outstanding changes nothing. The meeting test already sends an oversized picture and then keeps submitting small ones until one gets through. It should now pass instead of hanging.